NativeAccountIdParametersProvider is registered in the client API's Windsor container, but it is never eagerly started. It stays idle until something first resolves it, so native account id parameters may be missing at the moment other components or users first need them. It should start together with the container.

Today the installer registers NativeAccountIdParametersProvider under three services: itself, IParametersProvider<NativeAccountIdParameters> and INativeAccountIdProvider. It has no lifecycle hook, so Windsor creates it lazily on the first resolve. If the provider subscribes to or loads parameters when it starts, nothing is populated until a consumer resolves it. The first lookup of a native account id then probably returns nothing or blocks. I plan to add Windsor's Start() to that registration, which relies on the startable facility. I still need to check that the facility is added to the container before this installer runs, and that the provider implements IStartable or has a Start method.

I prefer this over having some consumer resolve the provider early, because the lifecycle belongs with the registration. A test should build the container and check that the provider has been started without anything resolving it. It should also check that all three service types still resolve to the same instance.